The exception handlers across the CLTS screens build their log messages by calling .ToString() on error.Message and StackTrace. Those values are already strings, so the calls are redundant noise. They should be dropped so the logging code reads cleanly, with the logged text unchanged.

In this file, the catch blocks for the 권상실적 and 권하실적 handlers show a MessageBox. They then build strLogMsg by concatenating error.Message.ToString() into the text, write it with log.LogErrorWrite(TASK, strLogMsg), and return. Exception.Message is already a string, so the ToString() call adds nothing. The other CLTS handlers follow the same pattern, and their StackTrace.ToString() calls are just as redundant. I'll simplify all of them together so the style is consistent everywhere.

Concatenating a string into the message produces the same text as calling ToString() on it first, so the log output stays as it is. One edge case is worth a note. StackTrace can be null for an exception that was never thrown. Calling .ToString() on it would then fail inside the catch block, while string concatenation simply treats null as empty. The MessageBox calls, the return, and the message prefixes all stay unchanged. A test should check that a thrown exception still logs exactly "…Exception Message[msg] ".